The hero test checks that Ground Shake stuns the queen, but never checks that the stun ends, or that it lasts at least the skill's duration. The scheduler's timing is being reworked, so this test should catch a stun that ends early or never ends.

Right now the test uses the skill and asserts pQueen.IsStunned(), then moves straight on to the Special Move. Probably the stun is cleared by a command that the Scheduler queues with the skill's duration as its delay. The Scheduler is changing so that delayed commands run in LateUpdate and a command never runs in the frame it was queued in. That makes "when does the stun end" worth pinning down. Checking it in the test is better than trusting the scheduler's own tests, because this is the behaviour players actually see.

I take fStunEnd as Time.time plus SkillData(SkillType.GROUND_SHAKE).GetDuration() right after the stun assertion. Then I step with RunUntil until the queen is no longer stunned, with a cap of 300 so a stun that never clears fails the test instead of hanging it. Last, I assert Time.time >= fStunEnd, so the stun is not lifted early. This only holds if the stun starts in the same frame the test reads Time.time. It probably does, since the assertion right after the skill already sees the stun, but that is worth confirming.